In both the seed shop and the tool shop, the money box is drawn partly past the right edge of the screen, so the player's balance is cut off. It should sit fully on screen near the top-right corner, with a small margin from the edge.

In ShopMall, moneyBox.x is set to 1024/2-200+112, which is 424 units right of centre. The box is drawn under a matrix that moves the origin to mid-screen and scales by Screen.width/1024, so the right edge of the screen is 512 units from centre. With a width of 190f, the box ends at 614 and overhangs by 102 units. The +112 term is what pushes it out. Because the scale follows Screen.width, the overhang is the same at every resolution, not an aspect-ratio quirk.

I will drop the +112 and keep the 1024/2-200 form, which gives 312. The box then ends at 502, 10 short of the edge. I will also update the comment, which still says 424. Writing the value as 512-190-10 would be equally valid. ShopTools has the same line and comment, so it gets the same fix. The y, width and height values stay as they are. A test should enter each shop at a 1024-wide screen and assert the box at (824,10 190x40) showing the current money in that shop's moneyStyle.